Trigger-pulse scan mode (engine value 8) is lost when a reader's settings go through a config file. Most of our customers run readers in this mode. On export it is never written to the file, so the file carries the default scan mode instead. On import it is reset to 0 for the 2D readers and for the LT9570. The LT9570 import also drops hands-free mode 9 to 0. Scan modes 8 and 9 should survive an export/import round trip, so a cloned reader behaves like the original. The comment about LT3600S aim-mode handling is also misleading and should be corrected.

When a definition is built from the engine's data, the switch on mData2.ScanMode copies modes 0, 7 and 9 into def.mPreference.ScanMode. The case for 8 (TRIGGER_PULSE) only breaks, so the file keeps whatever ReaderDefinition supplies by default. The comment there even notes that customers generally use this mode. On the way back in, the 2D group maps 4 or 7 to 7, keeps 9, and sends everything else through default to 0, which includes 8. The LT9570 group is stricter still: only 4 and 7 become 7, and every other value becomes 0. So for that group both 8 and 9 collapse. The comment there presents this as intentional ("no hands-free branch"), but keeping 8 and 9 the same way as the 2D group is what the task asks for.

I will add explicit cases rather than let values pass through unchanged. Unknown or unsupported values should still fall to 0 as they do now. Only 8 and 9 should survive, with 4 still normalised to 7. On export, the empty case 8 gets an assignment, and the nearby comment is updated to list 0, 7, 8 and 9. In the 2D switch, the default label sits before case 9. C# does not care about label order for matching, so I can add case 8 beside case 9 without changing what default catches. I'll keep the comment saying so.

There is a separate comment fix for the LT3600S export. The current wording implies the engine receives the imported AimMode and AimModeTimeout. ImportConfigure does set those values from the file, but according to the corrected wording ConfigureModule_1D does not send an aim mode to this engine. This is a comment correction only; behaviour stays the same. I should still check that claim against ConfigureModule_1D before rewording. I also need to confirm that the LT9570 engine, and whatever sends config.ScanMode to it, actually accepts 8 and 9. For 8 that matters most, since trigger pulse is reportedly sent as separate TRIGGER_ON and TRIGGER_OFF commands.

Tests should cover these cases:
- Exporting an engine in mode 8 writes 8 to the file.
- Importing 8 yields 8 for both the 2D group and the LT9570.
- Importing 9 yields 9 for the LT9570.
- 4 still becomes 7.
- An unlisted value such as 5 still becomes 0.
- A full export-then-import round trip preserves mode 8.